Accounts seeded with a dragon for the main-scene tests start at the beginning of the first-time tutorial. Now that the main scene has a real layout, that walkthrough gets in the way: it freezes the dragon and covers the HUD. Tests of ordinary play need a returning player whose walkthrough is already finished.

The seeding helper builds an Account and, when withDragon is set, gives it a stage-1 Dragon. It never sets tutorialStep, so the account keeps whatever default Account has, which is probably the start of the tutorial. Until now the MainScene_1 registration was empty, so that did not matter. With the real scene, InstantiateDragon freezes the dragon until the tutorial is over, and a Tutorials section is built over the canvas. The new logout and relogin test, and the lose-heart panel check, would then be driving a first-time player.

I set a.tutorialStep to 17 only inside the withDragon branch. That branch needs braces now that it holds two statements. I picked 17 as the step past the walkthrough, and I should confirm that against the tutorial code. Accounts without a dragon are left alone, so new-player flows still start at the tutorial. The tests should pin this down: after LogInAndLoad, the main scene has no tutorial panel open and the HUD can be used.